When the folder monitor picks up a new media file with a valid extension, it fetches the full existing-files index twice. Each fetch goes through the UI thread, so this is slow and needless. The index should be read only once per event, with the same outcome as now.

Today, for a file with one of the ValidExtensions, the else-if condition calls ExistingFiles() to check that no known entry contains args.FullPath. Then the body calls ExistingFiles() again to prune NewFiles. A comment I'm adding notes that each call asks the UI thread for the whole index, so one event costs two round-trips for the same data. I could cache the index on the class. But it has to be current when the event fires, and a stale cache would let duplicates in or drop real new files. Instead I keep only the extension test in the else-if and read ExistingFiles() once into a local. The containment check becomes an inner if, and the RemoveAll over NewFiles reuses that same snapshot.

The behaviour stays the same. The VIDEO_TS branch above is untouched. A file already in the index still does nothing: no pruning, no AccumulateNewFiles, no PropagateMonitorStatus. One small difference is that pruning and the duplicate check now use one consistent snapshot, where before they could see two different ones. A test should count calls to ExistingFiles per event and expect exactly one. It should also confirm that known paths are ignored and new paths are accumulated.